The parts tree control cannot find the last-used values of the selected part under the same key the placing command uses. For parts from shared user sheets, the stored values are missed. The tree should look them up exactly as placement does, including for shared sheets.

The control gets the selected part through GetPartsItem and knows the sheet type through Arg.DlgFileType. Nothing in it builds the key that last-used values are stored under. As I understand it, the placing command keys them by the part's FullID and appends "\UserSharing" for shared user sheets. I still need to check that against SpotPartsCreate.15.cs. If each caller in the tree built the key itself, a caller could easily drop the suffix, and shared parts would then read or write values under the wrong key.

So I'll put the rule in one private read-only property, PreviousItemID. It returns an empty string when GetPartsItem returns null. It appends the suffix when the type is PartsSheetFileTypes.UserSharing or UserDesignSymbolSharing, and otherwise returns the plain FullID. Callers still have to handle the empty result. A test should cover four cases: a null selection gives "", both shared types get the suffix, and a non-shared type gives the bare FullID.